Two places add games to the cached Games list: creating a new game, and GetGames in the service. Each has its own copy of the rule "add on the UI thread, skip an id that is already there". Put that rule in one place so the two paths cannot drift apart and a game never shows up twice.

Right now the new-game method in GlobalCache wraps its own UiSync.NaUiNiti lambda. The lambda checks Instance.Games for the GameId, adds the game if it is missing, and sets a flag so the method returns the game or null. GetGames repeats almost the same lambda with a captured zaDodavanje copy. It also logs the add and the count from inside the lambda. The two checks agree today, but nothing keeps them in step. If the hub's NewGameAdded gets a third copy, the dedup could diverge. I'll add an internal DodajPartiju(Game) on GlobalCache that does the UI-thread check and add and returns whether it added. Both callers then use it.

The returned bool probably assumes NaUiNiti runs the action before returning, because the new-game method already reads the flag right after it. I still need to check that this holds off the UI thread. In GetGames the log moves outside the lambda, so the count is read on the calling thread after the add. The message still runs only when something was added. A test should add the same GameId twice and expect true, then false, with a single entry.